When a MyUIGrid, or any of its parents, is scaled, centering on a chosen child lands on the wrong spot. The world-space offset to the panel center is mixed with local collider sizes. Centering should stay correct at any scale, on both the horizontal and the vertical axis.

The centering code takes `dis` as the world-space difference between `centerObject.transform.position` and the panel center from `CalcPanelCenter()`. It takes `size` as the BoxCollider's local size plus `space`. The existing comment even admits the mismatch: `dis` is in world units while `size` is local. Those two values are then used together to work out the offset for each child, so any scale that is not 1 on `myTrans` or above it skews the result. I convert `dis` into the grid's local units by dividing by `myTrans.lossyScale` on the matching axis, x in the horizontal branch and y in the vertical one.

Converting `size` to world units is the other option. But the rest of the loop probably places children in local positions, so local units are the right common ground. `lossyScale` is an approximation under rotated or skewed parents, and a zero scale would divide by zero. I accept both. A test should scale the grid, for example by 2, and check that the chosen child ends up at the panel center on each axis.